The profiler helper still offers a way to record named timestamps that nothing calls. As the client gets trimmed down to what the login-to-town run actually uses, drop that dead recording entry point. Printing and clearing stay available, and the class comment should describe only those.

Today sdProfiler has a bEnbale switch, a static list m_TimeStamps of name/time pairs, and AddTimeStamp, which appends a name with Time.realtimeSinceStartup when the switch is on. Nothing calls AddTimeStamp any more, probably because earlier cleanup removed its callers, so it is dead weight. This fits the same pass that drops sdSkill.StartCooldown and STATE_CASTING. I remove the method and reword the summary comment so it no longer says timestamps are added, only printed and cleared.

I keep bEnbale, the list, PrintTimeStamp and ClearTimeStamp as they are. They may still be referenced elsewhere, and that still needs a look before removing them too. With nothing adding to the list, PrintTimeStamp should just see it empty. The check that matters is that the project still builds with no remaining reference to AddTimeStamp, and that the login-to-town run still ends with the town shown.